The mailbox opens the Lucky Bonus screen by leaning on an unstated default of the "show root panel" call. The shared UI call sites are being brought in line so they say outright whether a panel is shown. From both mailbox paths, with lucky chances left, the mailbox must close and Lucky Bonus must still reliably open.

PostController has two places, both guarded by UserGameInfo.leftLuckyCount > 0, that send the player from the mailbox to the Lucky Bonus screen. Each first calls SetActiveRootPan("Root_Post", false), then SetActiveRootPan("Root_LuckyBonus") with no second argument, then sends the "Lucky Bonus" / "MailBox" tracking event and the heart and money properties. The opening call only works because of whatever default UiRootMgr gives the flag. Other controllers are being changed the same way (ChannelController's Root_PlayWithFriend and Root_Ranking, and LoginController's ShowAlert now passes its button text). So UiRootMgr's defaults are probably being tightened or dropped, and I should check its signature.

I'll pass true explicitly at both sites rather than rely on any default. That also reads symmetrically with the false just before it. The order stays the same: close the mailbox first, then open Lucky Bonus, as the comment at the second site describes. The tracking calls are untouched. I still need to look for other single-argument SetActiveRootPan calls in this file. A test should check that with lucky count above zero, Root_Post ends up inactive and Root_LuckyBonus active, and that with zero, neither changes.